When a save on the job cost summary list fails and the grid refreshes, the failed rows are supposed to come back, merged into the freshly fetched data. Rows whose JobID matches a fetched row should replace it. Rows with no JobID should appear at the top. The grid should show the extra validity and status columns. This merge does not reliably land on the data the grid ends up showing, so users can lose their unsaved edits or hit errors on refresh. Every step of the refresh should work on, and display, one consistent set of data.

The refresh reads Grid_DATA.CacheItem.Data many times. It reads it once for the With block that adds the extra columns. It reads it again for the query that finds rows matching errorJobID, for the ItemArray replacement of the matched row, for NewRow and InsertAt on unsaved rows, and finally for .Grid.RefreshGrid. All of this is only correct if every read returns the same DataTable instance. I still need to check how CacheItem.Data is implemented. If it can hand back a different table, or the cache item can be swapped between reads, several things go wrong. The added columns would live on one table while the merge targets another. Assigning an error row's ItemArray, which carries the five extra columns, could then fail on a column count mismatch. A row from NewRow might belong to a different table than the one passed to InsertAt. RefreshGrid could also be given a table that lacks the ISVALID and related columns.

The smallest fix that removes this dependence is to read the cache once into a local DataTable. The column additions, the lookup, the replacement, the inserts and the RefreshGrid call would then all go through that local. Making the cache getter stable instead would touch every caller of the cache layer, and I do not want to change that behaviour here. The quote item and quote option grids in DataBinder are getting the same treatment, so the pattern stays consistent.

Behaviour should otherwise stay the same. The columns are still added before the merge. Matching still uses row.Field(Of Integer?) on JobID.ColumnName against errorJobID. Unsaved rows still go in at index 0. ErrorData is still cleared before RefreshGrid. One edge case is an error row whose JobID is set but has no matching fetched row. That path is outside what I am changing, so I leave it alone.

A test should refresh with ErrorData present and check several things. The table handed to RefreshGrid should have the five extra columns. A matching JobID row should carry the error row's values. A row with no JobID should sit at position 0. A second refresh should not merge the same errors again.